PowerupManager and several other scripts carry needless clutter. There is an empty constructor on a MonoBehaviour, single-use temporaries, and redundant qualifiers, casts, parentheses and "== true" tests. These make the code harder to read. Tidy it up with no change in behaviour, so later work is easier.

PowerupManager declares an empty public constructor. A MonoBehaviour should not rely on a constructor, since Unity builds these objects itself and setup happens in Awake. An empty one adds nothing, so it can go. The perk-spawning loop reads the transactional stat into a local `num` that is used only once, then spawns a perk when it is above zero. It also calls `UnityEngine.Object.Instantiate` with an extra pair of parentheses around the cast. Because the class derives from MonoBehaviour, `Instantiate` resolves without the qualifier. I fold the stat read into the `> 0` check and keep the `as GameObject` cast and the `spawnedPerks` tracking exactly as they are.

The same cleanup belongs in the other scripts: dropping `base.` and `UnityEngine.` qualifiers, `== true`, doubled parentheses and one-shot locals. For `Random.Range`, I still need to check that no `System` import makes `Random` ambiguous. No logic should move. A test should confirm that perks still spawn only when their stat is positive and are still destroyed on ResetGame.